Every enemy body that Spawn creates has its Animation's default clip set to the first idle clip. That default should go away, so that nothing plays until the enemy's own logic starts a clip. A baked-in default can clash with animation choices made elsewhere.

Right now BodyPrefab builds the model from Scene.Prefab, adds an Animation component, sets animation.clip to enemy.idlesAnimation[0], and then adds every clip from the idle, walk, hit reaction, attack, death, rotate, eat and crawl arrays, plus the fall clip. Assigning the default clip means that component-level settings such as play-automatically could start the first idle on its own. It also means the builder quietly assumes idlesAnimation is non-empty, and indexing element 0 throws on an enemy with no idles. I'll stop assigning the default and leave clip selection to whatever drives the enemy at runtime. The clip registration loop stays exactly as it is.

I also need to update the summary comment so it no longer promises a default idle clip. Other code may read animation.clip or depend on an automatic idle, probably the spawn or AI code, and that still needs a look. A test should check that the spawned body's Animation has no default clip but still holds every registered clip. It should also check that an enemy with an empty idle array builds without throwing.